When the image preview runs from control points and no transform parameters exist yet, the preview either fails or places the image using stale or missing parameters. The guard allows three or more points with null parameters, yet the placement step still reads the stored parameter array. The preview should place the image using the transform actually fitted for this run, so new or changed control points appear correctly right away.

The preview method returns early only when there are fewer than three images and `transformParameters` is null. With three or more control points and no stored parameters, it proceeds. `RunGeodeticTransform` is called, but only `.Item1`, the success flag, is kept. Then, inside the `okay` branch, `transformParameter` is read from `ImageViewModel.transformParameters`, and indices 0 through 5 are passed into `SolveAffineOffsets`. If that field is null, this throws. If it holds an older fit, the image is placed with parameters that don't match the points the transform just used. The second tuple element probably carries the parameters the fit produced, and the code ignores it.

I'll deconstruct the tuple into `okay` and `fitted` and index `fitted` when computing the offsets. I'm choosing this over re-reading the view-model field because the preview should reflect exactly what this run computed. Whether `RunGeodeticTransform` writes back to the view model still needs a look, and I won't depend on it either way. The old comment, which called the parameter array the real precondition for indexing, is misleading now, so I'll reword it. One edge case still needs checking: whether `fitted` can be null or shorter than six elements when `okay` is true. A test should drive the preview with three or more points and null stored parameters, then confirm it doesn't throw and the offsets come from the fitted values.